The compliance probe code still carries an internal "Wave 1" label in its class summary, and the alarms probe uses a local named allLimit. That name suggests every finding must be a Limitation, when it also accepts Pass. Tidy both so the code says what it means and readers aren't misled.

In the alarms probe, when it degrades to configuration verification, the code builds a boolean from findings.All. The predicate accepts a verdict of either "Pass" or "Limitation" from VerdictOf. It stores the result in allLimit and passes it to ProbeResult("alarms", ...). The name reads as "all findings are Limitation", which is stricter than the check actually is. Someone changing this later could "fix" the predicate to match the name and quietly break the pass condition. I'm renaming the local to allPassOrLimitation so the name matches the predicate exactly. The logic and the call to ProbeResult stay as they are.

The class doc comment opens with "Wave 1 —", which is a planning label and not a description of the tool. I'm dropping it and keeping the rest of the summary. This goes with similar comment and cast cleanup in the session code. Nothing changes behaviour here. Existing probe tests should still pass untouched, and a test for a mix of Pass and Limitation findings giving a passing alarms result would pin down the intent.